The native-text helpers in Module1 and the native string type they take are still known by short opaque names. The type is `std.at`, and the helpers are `biq`, `bir`, `bja`, `bjb`, `bjc` and `biw`. Anyone reading the text tests or a failure message cannot tell which conversion, search or length query is meant. The display-conversion table even reports failures under the name "biq".

These members should get descriptive names that say what they do, and the text tests should be written against those names. Failures and call sites then explain themselves. Behaviour must not change.

Right now the text tests call Module1 helpers whose names carry no meaning. `biq` turns native text into a managed string. When the text has no carriage return, it swaps "\n" for "\r\n". `bir` does the same decoding and leaves line endings alone. `bja` gives the length, and `bjb` says whether the string is empty. `bjc` finds a byte, or a byte pattern, at or after an offset. `biw` passes an int through. The string type itself is `std.at`, and the tests cast it to `std.at.@internal*` before most calls. The `DisplayConversions` table labels its first entry "biq", so any failure names something nobody can decode.

The root problem is naming, not behaviour. Other parts of the project are already getting descriptive names. Examples are `std.@string`, `StringToManagedWindowsLineEnds`, `StringToManagedKeepLineEnds`, `StringLength`, `StringFind`, `StringEmpty` and `IntToManaged`, plus `StringTextPointer` and `StringByteLength` inside the converters. So this test file has to follow those renames or it will not compile.

I'll keep the test bodies exactly as they are and change only identifiers. I could add wrapper aliases so the tests keep compiling against the old names. That would keep the meaningless names alive, and the whole point is to drop them. Since `string` is a C# keyword, the native type has to be written `std.@string`, and its nested internal type `std.@string.@internal`. Every cast must carry both escapes.

`StringFind` has at least three overloads, and the tests call two of them. One takes the public string pointer and a single `sbyte`. The other takes the internal pointer, a pattern pointer, an offset and a length. The `Find` helper keeps passing `bytes.Length - 1u` so the trailing NUL it appends is not counted. I need to check that both overloads survive the rename under the same name, because the tests call both. `ToManagedInt` and `ToManaged` already have readable names and stay as they are.

The string for the delegate entry in `DisplayConversions` should match the new method name. That way a failing case reports "StringToManagedWindowsLineEnds". The `Conversion` delegate's parameter type moves to `std.@string*` as well. The locals in the search tests are typed as the string pointer, so they change with it. The `Native.String` helper probably returns the renamed type too, which I need to confirm.

The existing assertions already pin down the behaviour, and they should pass unchanged. Under them:
- "bc" from offset 2 in "abcabc" is found at 4, and 'c' from 3 at 5.
- The length is 6, and emptiness is false for "abcabc" and true for "".
- In "abaab", an empty pattern is found at offset 5 but not at 6.
- Searching past the end or without enough room gives `uint.MaxValue`.
- A search where the first byte matches but the full compare fails resumes at the very next byte.
- In the multi-byte heap case, "ü" is found at 7 from offset 3, and byte 0xBC is found at 21 from offset 9.

Passing all of these after the rename shows it changed names only. I add no new assertions, since no behaviour is meant to move.